The intro overlay cover rendering fails when the control's client area has zero width or height, which can probably happen while the window is minimized or still being laid out. The cover should render without throwing for any client size, including empty ones.

RenderCover already clamps the Bitmap to at least 1×1 so its constructor stays valid, but the rectangle for the background gradient is still built from the raw `size`. With a zero width or height, that rectangle is empty. LinearGradientBrush rejects an empty rectangle, so the bitmap is created and then the brush constructor throws. The cause is that the clamp covers only the bitmap, not the brush.

I'll build the rectangle from `bmp.Size` rather than clamping `size` again. The fill then always matches the bitmap it paints, and the existing Max(1, …) is the only guard. I'll extend the comment so it says the clamp also protects the brush. The Glow call still uses `size.Height`, which only moves a RectangleF, so I leave it as is. A test should render the cover with Size.Empty, and with only one dimension zero, and check that it returns a 1-pixel-wide or 1-pixel-tall bitmap without throwing.